The coordinate model used for corner positions is named `Potion`, a typo for "Position". Anyone reading or using the `Pos` corner properties sees a misleading type name. The type should carry the correctly spelled name, and every reference to it should use that name.

`Pos` has four corner properties: `LeftTop`, `RightTop`, `RightBottom` and `LeftBottom`. Each is typed as `Potion`, which is the misspelled coordinate class in the `net.syreRa.Clients.Wechat.Models` namespace. I am renaming that class to `Position`. This is a pure rename of the class and its file, not an alias or a new subclass. Keeping `Potion` alongside `Position` would just preserve the typo. That means the four property types in `Pos` have to follow the new name. The JSON property names `left_top`, `right_top`, `right_bottom` and `left_bottom` stay exactly as they are, so serialization output does not change.

The class name itself never appears in the JSON, so deserialization of existing payloads is unaffected. Any other code in the project that references `Potion` probably still needs to be updated, and I should search for it. A round-trip test should check that a `Pos` payload still deserializes into all four corners with their coordinates intact.